If a user's settings record a gamepad as the second controller (JoyStickID 1) but only one pad is connected when the game starts, asking for that pad's input runs past the end of the input tables. The game then fails instead of carrying on. A saved pad number that is no longer present should simply give no input, so that the keyboard and other controls keep working.

The input getters, GetJoyStickCount and GetArrowLeft/Right/Up/Down, index JoyPush[JoyID] and JoyArrow[JoyID]. Their guard only checks that JoyID is not -1 and that at least one joystick exists, through Joystick.JoystickCount > 0 or == 0. So with one pad attached and JoyID loaded as 1 from Setting.xml, the guard passes and the array access goes out of range. The guard asks whether any pad is attached, when it should ask whether this particular pad exists.

I'll make each guard compare the ID against the count: JoyID < Joystick.JoystickCount in the count getter, and JoyID >= Joystick.JoystickCount returning 0 in the arrow getters. The no-pad case is still covered, because a count of 0 rejects every ID, and -1 stays rejected. This assumes the JoyPush and JoyArrow tables are sized to JoystickCount. That is probably true, but it still needs checking where they are allocated.

Another option is to clamp or reset JoyID when the settings load. I'd rather keep the check at the point of access, so that a pad unplugged mid-session is also covered. A test should save JoyStickID 1, attach a single pad, and run through to the settings screen without an exception.